The test summaries open with bare job codes like "L4:". Those codes mean nothing to anyone without the list they came from. The summaries should describe the behaviour in plain words. That way a reader of OpenFormTests, or of the other test classes, understands what each test covers without looking up the codes.

In OpenFormTests, the class summary and the summary of OkFillsTheTemplateWithTheClientsMasterData both start with "L4:". The sentence after the prefix already says what is tested: OK opens the chosen form filled with the client's master data, and for a company client and a UStVA month the workbook holds the master data, the consultant's address and the period. The prefix adds nothing a reader can act on. It ties the text to a numbering that probably lives outside the code and can drift. I am dropping the prefix and capitalising the first word, rather than spelling "L4" out into a name. The existing wording already names the behaviour, so spelling it out would only repeat it.

The same clean-up belongs in the sibling test classes. LauncherJobTests uses L2, L3, L5, L6 and L8. Its class summary lists those codes, so there the codes have to become words: client, form and period, settings, help, the -applauncher start. ImportJobTests uses M5 and M3. There "M3" becomes "sending". Only comments change, so no test behaviour changes and nothing new needs pinning down.